The PLC value label shows wrong or no data for Analog values. The read length comes from the value type's number, but Analog needs the 8 bytes of a double. The label should read exactly what each type decodes: 1 byte for Bit, 4 for Digital, 8 for Analog. It should also build against the renamed "no error" result code.

Today the label passes (uint)valueType straight to GetCommonPlcMemData as the read length. That only works while every enum member's number equals the bytes its case decodes, as the field comment warns. TypeValue now probably lives with shared types whose numbers I can't pick freely: Bit is 1 and Digital is 4, which fit, but Analog's number is no longer 8. A double decode then gets too few bytes. I could renumber Analog, but the enum is probably shared, and its numbers may mean something elsewhere. So I keep the enum value as the length for Bit and Digital and make Analog request sizeof(double) directly. I'll also rewrite the field comment so it no longer claims every member's number is its length.

The result code is now ErrorCodes.NoError rather than NcNoError, and I need the added using directive to bring those types into scope. The other controls need the same sweep. The Int32 control keeps its length in 16-bit words and must multiply by sizeof(UInt16). The bit control has renamed address and bit fields. On a failed read the label still returns early and keeps its last text. A test should check that the requested lengths are 1, 4 and 8 for Bit, Digital and Analog, and that a non-NoError result leaves the text unchanged.